In the money management window, typing a stop-loss target in the TWD or USD box does nothing. The loss target amount is never recalculated. The TWD stop-loss calculation also reports the take-profit figure instead of its own result. The smart stop-loss section should react to target edits like the other inputs do, and show the loss amount for each currency, so users can trust what they set.

Right now `TB_Loss_Target_TWD_TextChanged` and `TB_Loss_Target_USD_TextChanged` carry no `Handles` clause, so nothing connects them to their text boxes. The key, move and mouse handlers in this form's other partial file have the same problem, and they get their `Handles` clauses alongside this. I'm attaching each handler to its own box rather than wiring them in code at startup, so it matches that file. Both handlers return early while `ActionGo` is False, which is only set in the Shown handler. So loading saved values into the boxes beforehand won't trigger a calculation.

The second fault is in `SumActionLossMoney_TWD`. Its last statement assigns the result of `SumActionWinMoney_TWD()` as its return value, which throws away whatever the Try block computed and runs the win calculation as a side effect. I'm making it return its own value. I still need to check the USD twin and the error path, where the label is hidden.

A test should open the window, type a TWD loss target and check that the loss amount label updates without touching the win-side figures.